When a card is swiped at an access point that has no matching record, the alert to the notification users never goes out. The same happens when a notification entry names a user who no longer exists. Alerts about banned or self-banned players should still reach every valid recipient, with the city left blank when the access point is unknown.

Right now the activity looks up the access point by matching AccessLog.AccessPointCode against the codes in the repository, using FirstOrDefault. When nothing matches, accessPoint is null, and building the template data reads accessPoint.Name. That throws before ContentResult is rendered, so no manager gets an SMS. The loop over managers has the same flaw. It finds each user by Id with FirstOrDefault and then reads user.FirstName and user.PhoneNumber inside the lambda passed to BackgroundJob.Enqueue. For an entry whose user is gone, that either fails at enqueue time or produces a job that fails later.

I'll use accessPoint?.Name so City just comes out empty, which keeps the alert text otherwise intact. For missing users I'll skip the entry rather than abort, so the other managers still get their message. The host-owner loop in the related activity needs the same skip. The tests should cover a swipe at an unknown code that still sends one SMS whose content ends with "swiped at " and nothing after it. They should also cover a notification list containing a vanished user, where the valid guard still receives exactly one message.